The product's folder and file identifiers are a patchwork of names. The activation data alone is reached through several different identifiers depending on which screen asks: ActiveFolder, PGD_DATA and WCUserData for the folder that holds Active.setting, and RegisterFile, PGD_ACTIVATION_FILE and WCF_CONF for the activation file itself. Product types also carry inconsistent names.

It is hard to tell whether two dialogs read and write the same activation location, and easy for them to drift apart. Every caller should resolve activation, setting, template and project paths through one consistent, clearly named set of identifiers.

In this file, the activation-related code asks the product for paths in five places. The startup block under IsNeedActive gets a folder through ProductFolderID.ActiveFolder, creates it if missing, and then reads a register file through ProductFolderID.RegisterFile. bkWorkCheckRegistDoWork passes RegisterFile to RegActive.DoCheckIsUnRegister. WriteActiveKey and GetActiveKey append "Active.setting" to the ActiveFolder path. Other dialogs build the same kind of path from PGD_DATA or WCUserData, and the file from PGD_ACTIVATION_FILE or WCF_CONF. Nothing in these names tells a reader that they are meant to mean the same thing.

I am moving every caller onto one scheme. Here, ActiveFolder becomes WCPF_ACTIVE_FILE_PATH and RegisterFile becomes WCPF_ACTIVE_FILE. The other activation screens switch to the same two identifiers, so every dialog that writes Active.setting, or reads or writes the activation file, asks for the same thing. I could have kept the old members as aliases, but that would leave the ambiguity in place. A single rename across the codebase makes any caller I miss fail to compile instead of quietly resolving somewhere else. The same sweep covers the setting, template, export and project-folder identifiers, and renames ProductType values to the PT_ prefix, including the switch in OnManual and the PT_WCLINK early return.

One edge case is the string concatenation. Both WriteActiveKey and GetActiveKey append "Active.setting" with no separator, so WCPF_ACTIVE_FILE_PATH must come back with a trailing separator, as ActiveFolder probably did. Another dialog derives the folder with Path.GetDirectoryName on WCPF_ACTIVE_FILE, and that folder should match WCPF_ACTIVE_FILE_PATH. I still need to check the product's GetPath mapping so the new identifiers resolve to locations where existing installs already keep their data.

A test should pin down two things. First, the activation file path and the Active.setting location must be identical from every dialog that uses them. Second, the folder path must end with a separator.